The SportAnalyse application layer no longer builds against the current domain model. The match visiting-team key and the section display name are now exposed under different names, and several files still import namespaces that are gone or unused. CollectMatchesAppService must compile again and keep returning the same match listings, with each section's name filled in.

CollectMatchesAppService joins matches to teams through match.VisitTeamId and fills SectionDto.Name from x.section.Name. Neither member appears to exist on the entities any more. The same pass renames match keys elsewhere, for example HomeId to HomeTeamId and VisitingId to VisitingTeamId in the order service. It also renames the VIP card key from CardId to VipCardId. So the match entity probably exposes VisitingTeamId now, and the section entity probably carries its display text as Title. I will point the visit-team join at VisitingTeamId and map Name from Title. SectionDto keeps its Name property, so callers see no difference.

I also drop the using directives for Module.Application.Contracts.Codes and Site.Domain.Shared. They are probably unused or refer to namespaces that no longer exist. I need to confirm nothing else in the file depends on them. The date-range filters and the empty-page handling stay as they are. A test should check that a match joins to the right visiting team and that the section name returned equals the section's Title.